Several admin forms declare their grid columns with search-mode, column-mode, field-type and sort-mode values that are inconsistent with each other. This report scheduling services grid uses values such as Combo, Default, CheckBox, ReadOnly and DisplayText, while other forms use different spellings for what looks like the same intent. These forms should declare their columns against one consistent vocabulary of these settings so the screens build and open reliably. Text columns should behave as plain strings, the flag column as a boolean, and the lookup columns should stay searchable.

The scheduling services grid, grdServices on REPORT_SCHEDULING_SERVICES, declares eight GridColumnData entries. The four lookup columns are RECIP_GROUP_ID, SCHED_GROUP_ID, PARAMETERS_ID and OPERATOR_ID, each backed by a SELECT. They use DbSearchMode.Combo with GridColumnFieldTypes.Default. REPORT_NAME and REPORT_TYPE are plain columns using Default as the field type, and REPORT_TYPE is ColumnModes.ReadOnly. IS_FILTERED is typed CheckBox. OPERATOR_ID sorts with DbSortMode.DisplayText, and every other column uses DbSortMode.Default.

The same problem runs through other designer files. One uses NumericOrString and None. Another uses Nothing and Text, and a third uses searchLocal, Editable, Normal as a field type, Boolean and a lowercase none. I am probably moving all of these onto one set of member names: Like or None for search, Normal for mode, String or Bool for field type, and Default or Alphanumeric for sort. I still need to check the enum definitions in the components project to confirm which names they actually declare. I should not assume that Combo, CheckBox, ReadOnly or DisplayText are missing.

For this grid, I map the lookup columns from Combo to Like. Their SELECT text, display fields ("code", "description", "Code", "Description") and red lookup colour stay as they are. The field type becomes String everywhere except IS_FILTERED, which becomes Bool because it is the checkbox flag. The other options are keeping each form's local spelling or adding aliases to the enums. I prefer one canonical set. Aliases would keep the drift alive, and these designer initializers are easiest to maintain when every form reads the same way.

Two mappings change behaviour rather than just naming, and I need to be honest about them. REPORT_TYPE goes from ReadOnly to Normal, which probably makes it editable in the grid. Before settling on this, I need to check whether the form or the save path stops edits to that column another way. If nothing does, losing read-only here is a regression. OPERATOR_ID goes from DisplayText to Default sorting. Its display value is a concatenation of the operator code and description, so the ordering users see when they click the header may change. I also need to check how Like behaves on a SELECT-backed column compared with Combo. In particular, the filter should still match what the user sees, the code and description, and not the raw id. The odd SELECT placeholders, the bare "WHERE" and "!!VisibilityChildFilter", are left as they are.

Other designer files need the same treatment, and some are already under way. After that, I need to search the whole solution for any remaining old member names, including in non-designer code that might set SearchMode or compare ColumnModes at runtime. Designer-generated files are also sometimes rewritten by the designer, so I should open the form once in the designer to confirm it round-trips the new values.

Tests should pin down the following. The form constructs without error. grdServices exposes eight columns with the expected field types: String for the text and lookup columns and Bool for IS_FILTERED. The four lookup columns report Like as their search mode. A test should also state explicitly whether REPORT_TYPE is editable, so the read-only question is decided on purpose and not by accident. Finally, a filter typed into the operator column should match against the displayed code and description.